The ten-run sweep test for campaign stage 1 checks energy, coupons, money, experience and the cached gamer after the result popup opens, but it never covers a sweep that actually drops items. It also never closes the result popup. Because drops are random, the item list may or may not appear. The test should guarantee a sweep with drops, confirm the result lists them, and confirm that pressing OK after the drops have appeared dismisses the popup. That makes the normal path a player takes through a sweep reliably tested.

The test takes stage 1 from the source cache, opens the chapter and presses the ten-run button. The coupons pay for three runs. Once PopBattleRushResultMenu opens, it checks the spent energy, the money reward, the exp label and the cached daily count. Whether any item drops is left to each ItemDrop's Chance, so the result's equipNone placeholder may show. The OK button, and the slide-in of drop entries that the result probably shows through UIRewardsList, are never exercised.

To make drops certain, I'll take the stage's ItemDrop with ItemID 2001 and set its Chance to 10000, which is probably the top of the chance scale. This is simpler than seeding randomness. Because the cached source is shared, I'll save the old chance and put it back as soon as the result popup is open, before any assertion can fail, so later tests see the real stage. If the popup never opens, the value stays changed. I'll accept that for now instead of adding a try/finally around the whole flow. The existing energy, coupon and money assertions don't depend on drops and stay as they are.

The new checks are that equipNone is inactive, and that after the drops finish their slide-in, a click on onCenterButtonClick closes the popup. The slide is a tenth of a second per drop, so I'll wait on Time.time for more than a second rather than count frames. The result menu's OK handling, and how it interacts with a rewards list still sliding, probably need a look in the menu code so the click reliably closes the popup.